The version check stores each parsed build number in variables called managementCompatible and siteServerCompatible. Those names suggest a yes/no verdict, but each holds a raw build number or -1 when the file can't be read. This is misleading when reading the range checks and log messages. The names should say what the values actually are, with no change in behaviour.

The method reads the Management version file through ParseVersionFile. If that build is at least 30 and below 67, it logs and returns true. Otherwise it does the same check on the SPOC (Site Server) build. It reports an error and returns false only when both parses come back as -1. Everything else is a plain build number. Calling it "Compatible" makes the -1 comparison and the interpolated "Build {…}" log text read oddly. I'm renaming the two locals to managementBuild and siteServerBuild.

This is purely a rename inside one method. The 30/67 bounds, the order of the checks, the comment on both files being unreadable, and the log messages all stay the same. The messages still print the same values. Nothing outside the method uses these locals, so nothing else depends on them. The related rename of ActiveServices to InstalledServices in the service controller fixes the same kind of misleading name. Existing tests should still pass. Cases worth pinning down are builds 29, 30, 66 and 67, one file unreadable with the other out of range, and both files returning -1.